The print classes for LPT output and print tasks have long nested checks that mark a job invalid when its file is missing or empty, plus parameterless constructors that create objects with no file. Both should be simplified so every print object is built from a file, with unchanged validity rules.

Right now both PrintLpt and PrintTask set mOk to true, build a FileInfo for mPlik, and then use nested ifs to set mOk to false and return early when the file does not exist or has length zero. That is a lot of branching for one rule: the object is usable only if the file exists and is non-empty. I'll collapse it into one assignment, fi.Exists && fi.Length > 0. I'll also drop the empty parameterless constructors, since an object without a file can never be ok. Every caller that uses new PrintLpt() or new PrintTask() still needs a look, because that code will no longer compile.

There is one edge case in PrintLpt. Without the early return, the Regex match on StartLine for the LPT port, and anything after it, now runs even when the file is bad. I think that is probably harmless because it only reads the start line, but I'll check the rest of that constructor. Tests should cover four cases for both classes. A missing file gives not ok, and a zero-length file gives not ok. A one-byte file gives ok. For PrintLpt, a start line like "<lpt2>" should still pick the port whatever case it is written in.